The loading spinner leaks GDI resources and can bring the app down. Each time it shows, it takes a screen capture and a graphics object and never releases them. If the background function throws, the worker thread crashes the program, and the spinner never goes away. The spinner should release what it uses, and it should always end cleanly, even when the wrapped work fails.

Right now the spinner's start code passes owner.CreateGraphics() straight into Capture.DoCapture, and nothing ever disposes that Graphics. The preView bitmap it returns is only set to null at the end of End(). It is never disposed. Worse, that null assignment runs on the worker thread after the Invoke, while Draw reads preView on the UI thread. On the worker, func() calls function.Invoke() with no guard. An exception there skips End(), so the timer keeps ticking and the control stays on the owner, and an unhandled exception on a worker thread probably ends the process.

I'll wrap the owner Graphics in a using block around the capture. I'll move the dispose and the null of preView inside the delegate that End() marshals through owner.Invoke. It then happens on the UI thread after the timer stops and the control is removed and refreshed, so Draw can't touch a disposed bitmap. I'll wrap the function call in a try/catch so End() always runs. I'm choosing to swallow the exception rather than rethrow, because rethrowing on that thread would still take the program down. Related files get the same treatment for brushes, fonts, ImageAttributes and the loading form. A test should check that a throwing function still removes the spinner from the owner and leaves preView null.